When a send has refused recipients, only some of the failed-recipient events fire. Code that handles `FailedReceipients` or `FailedReceipients2NET` is never told which addresses were rejected. Every failed-recipient event should report the same list, whether one address or several are refused.

Today both failure paths in `clsSendMail` raise only `FailedReceipients2` and `FailedReceipientsNET`. The first path handles the multi-recipient exception and passes the collected `aFailedRecipients`. The second handles the single-recipient exception and builds a one-element array from `sfEx.FailedRecipient`. `FailedReceipients` and `FailedReceipients2NET` are probably declared but never raised there, so their subscribers see nothing. I am not adding a separate notification path. I will raise the missing events next to the existing ones in both paths, keeping the COM pair together and the .NET pair together.

`aFailedRecipients` is a field passed ByRef. A COM handler that reassigns it changes what later events receive, so event order matters. I will put `FailedReceipients` first and `FailedReceipients2NET` last. The tests should check that the array captured from the new .NET event equals the existing `Failed` capture. They should cover both the one-bad-address case and the two-bad-address case. The test fixture probably needs a handler that records `Failed2`.